If a player opens his backpack, dies, and then quits a new game, the save writes the selected backpack as nothing, because a new game never chose one. On the next start in the same data folder that stored nothing does not read back as nothing, and the start goes wrong. The wanted result is that the stored null reads back as null. The next start should then show a new player's belt and things and log no exception.

The PlayerPrefs-backed load in the cloud data service first returns default when the key is missing. When the key exists, it reads the stored text. For a string type it hands that text back unchanged, and every other type goes through JsonSerializer.Deserialize. The backpack window's unload stores the selected backpack as JSON's null, so the stored text is "null". Read back as a string, that comes out as the literal word "null" and not as a null value. Probably the backpack manager then looks for a backpack named "null" and throws during the start.

The fix is in the string branch of that load. Its raw-text shortcut should apply only when the text is not "null". In that one case the text goes to the deserializer, which turns JSON's null into a null string. An alternative is to never store null, for example by deleting the key on unload. But that moves the problem to every writer, while fixing the reader makes any stored null read back as null. The catch is a real string value that is literally "null". It would now also read back as null. That seems acceptable for a saved selection, but call sites that store arbitrary strings still need a look.

A test should start a game from the first scene on a temporary folder, tap the HUD's backpack button, set health to zero, quit, and check that "selected.player.backpack" exists in PlayerPrefs. It should then reset the engine loop and start again on the same folder. There it should check that the belt shows the spear and fish, that the bag holds 10 wood, and that no new log line begins with "Exception".